The idle-queue panel on the city screen has a "Make ships" entry, and its free slot's button should open the battleship yard. No test checks this today, so that path could break unnoticed. The shipyard tests should cover it alongside the existing cruiser yard check.

The shipyard test ends after opening the cruiser yard and checking the screen for "Cruiser Yard Lv.2" and "800". I want to extend that test rather than write a new one, because the session is already in the city with the yards reachable. First I close the cruiser yard through its title bar's Close, under Session.Center, at Building_32(Clone)/CommonUITitle(Clone)/Close. Otherwise that panel probably sits over the world UI and swallows the clicks. Then I click Queuetime/City/Making in WorldUIMain, and then the free slot's button at MakingPanel/Table/A0000/Free/Btn. Each click gets a short wait so the panels have time to appear.

For the check, searching the whole screen text for "Battleship" would be loose. It could match leftover text from elsewhere. Instead, I read the UILabel at BBShipyardUI(Clone)/Ships/Table/ship3/Name and expect exactly "Battleship II". That proves the battleship yard UI opened and filled its ship table.